The "faces a target on its left" test is copied, nearly word for word, into the test class of every melee monster (vampire, werewolf, demon, mummy, golem, troll, cyclop, wyvern, chimera, dragonide). Keeping these copies in line is tedious and error-prone. The demon's copy already skips one of the facing checks. Each monster should run the same check from one shared place.

Today each test class builds a scene and spawns its monster at (0, 0, 12). It runs until the state enum reaches Chasing, then puts the player on its left, either 0.6 or 1 unit away depending on the monster. After one Step it asserts that the state is Attack and that Yaw toward the player lies between -1 and 1. It then places the player again, steps, and checks the yaw once more. The only real differences are the component type, the per-monster state enum, and the offset. The demon copy also leaves out the first yaw assertion, so it quietly checks less than the others.

I plan to move the body into a single helper on the shared Host base, FacesOnItsLeft(Type, offset). The offset defaults to 0.6, and golem, chimera and dragonide pass 1. The awkward part is that each monster has its own Monster_States_* enum. The helper probably needs to read the state field by reflection, or compare on enum names such as "Chasing" and "Attack". With that in place, the vampire test becomes a one-liner. The demon test gets renamed to say it now checks the chase end too. The helper itself should keep both yaw assertions and the Attack check.